Two prison problems need fixing. When the companion up for unlock belongs to the fifth group ("char_5"), the prison shows the first group's seal instead of the fifth's. And once every companion is owned, opening the prison throws. It should instead open cleanly, with no prisoner and with the held wands and runes still displayed.

The seal branch for "char_5" in PrisonManager activates groupSeals[0], which is the first group's seal, so jellyfish companions get the wrong seal. The array is built elsewhere, and that setup has to change too. It currently makes only Seals1 through Seals4 with Make. It needs to create five seals and create them hidden, so index 4 exists and only the chosen seal is visible. For the fifth group I will activate groupSeals[4] and keep the txt_jellyfishSeal label.

When every companion is owned, currentBuddyToUnlockID probably degenerates to "char_" with nothing after it. ConvertIDToCount then yields null, and the int parse that normalises the cell would fail on it. LordariaAtributos.GetRow also returns null, so UpdateInfo dereferences row._Name. I will add an early return at both points rather than invent a placeholder companion, because the window should simply show no prisoner.

Tests should cover two cases. First, a char_5_2 target shows Seals5 active and Seals1 inactive. Second, with all 25 companions owned, opening the prison produces no exception, the wand and rune labels read "3" and "6", and no Prisoner(Clone) is spawned.